On Mono, the product code box in uiCtrlProductCode comes up blank after the control sets its input mask. On .NET the code is kept. Any code already entered or assigned should survive the mask being applied on both runtimes, so users do not lose it.

At the end of this setup routine, the control assigns txtProductCode.Mask from ModUtlGlobalFunctions.GetProductCodeMask(isSizeColorActive). It does this when ProductHelpKey is set, or else when SKUHelpKey or SKUShopWiseHelpKey is set. Mono's MaskedTextBox drops its text when the Mask property changes, while .NET keeps it. Any product code already in the box is therefore wiped on Mono. I could move the mask assignment earlier, before any text arrives, but I can't be sure of the order callers use. Saving txtProductCode.Text just before the mask block and writing it back afterwards works whatever the order, and on .NET it only reassigns the same value.

The restore happens even when neither branch runs. In that case the text is simply set to itself. A code that doesn't fit the new mask may be trimmed or rejected by the mask, which is the usual MaskedTextBox behaviour. A test should set a code, trigger this path on Mono, and check the text is unchanged. The TextChanged handlers should probably get a look, since the reassignment may fire them again.